When the program runs against a local SQLite database, T-SQL update statements that write "update 表 set 表.列=..", with the column qualified by the table name, fail: SQLite rejects a qualified column on the left of a set assignment. These updates should run unchanged on SQLite, the way they do on SQL Server.

The translation routine already rewrites T-SQL into SQLite form step by step. It turns top into limit, and it adds the missing from to "delete 表 where". It leaves update statements alone. So "update 表 set 表.列=.." reaches SQLite as written, and SQLite only accepts a bare column name as an assignment target. I want another rewrite step that sits beside the delete fix and strips that prefix.

I read the table name from the head of the statement: update, then a name made of word characters or CJK, then set. Table names here are often Chinese, so \w alone may not cover them. Then I drop "表." only where it comes after whitespace or a comma and before a column name and "=". That keeps a qualified column on the right-hand side untouched, but a qualified column compared with "=" inside a where clause loses its prefix too. One edge case is "表.列 = 表.列". The second reference stays, which SQLite should probably accept as long as the table is the one being updated.

Tests should pin down three things. A single-column update and a comma-separated multi-column update both lose the prefix. A non-update statement passes through as before.